When a Logger flush fails, for example because its path cannot be written, later calls to add from other threads can hang. Both flush overloads should report the failure and leave the logger usable, so a failed write never freezes logging elsewhere in the app.

A Logger built on a path that is really a directory cannot write its file, so both flush() and flush(EnuLogLevel) should return false. The trouble is probably the exit path: each flush takes the logger's lock, and when the write throws and is caught, the lock is likely never released. A monitor can be re-entered by the thread that holds it, so the same thread can keep adding. Any other thread blocks on add forever. I need to check how each overload acquires and frees the lock and make sure it is released on every path, most simply with try/finally around the write. That is better than fixing only the catch block, because a second early return would leak the lock the same way.

The test has to call add from another thread. A same-thread add would get through even with the lock leaked, which is why the check runs add in Task.Run and waits with a 2000 ms bound instead of hanging the suite. It calls both overloads before that add, so a leak in either one makes the wait fail. The test also pins down that both overloads return false for an unwritable path.